When a backup run ends with mysqldump producing no output file, the backup method still truncates the file at the target path before it fails. The previous good backup is lost and only an empty or partial file is left. The temporary dump location is also derived from the target path in a fragile way, which can go wrong when the file name also appears in the directory part. A failed dump should leave any existing backup at the target path exactly as it was, while still raising an IO error.

At present the method builds the temporary path by calling path.Replace(fileName, "") to get the directory. That removes every occurrence of the file name in the string, so a directory whose name contains the file name gets mangled. After p.WaitForExit(), it calls File.CreateText(path), which truncates any existing backup, and writes the header lines. Only then does it call File.ReadAllLines(tempBackupPath). If the dump wrote no file, that read throws after path has already been emptied. The writer is also not disposed, so the handle stays open on the failure path.

I plan to use Path.GetDirectoryName(path) for the directory, which is the plain, intended meaning. Then I move the ReadAllLines call so it runs before CreateText. A missing temp file then throws before path is touched. I prefer this reordering to writing into yet another staging file and swapping it in, because the whole dump is already read into memory anyway. I will also declare the writer with using var so the handle is released on every exit. The header, the per-line loop and the rest of the method keep writing through backupFile unchanged, and disposal at the end of the scope flushes it.

The test should force a dump that writes nothing. A file name of 226 'b' characters plus ".sql" works, because the GUID prefix should make the temp name too long. The test seeds that path with "old", asserts that some IOException is thrown, and checks that the file still reads "old". The existing assertions, that only the final file remains in the directory, should keep passing.